Several entity services have a GetByCompanyCode method that ignores its companyCode argument. The ProductType, TransferDetail, viewTransferDefective and viewTransactionTender services return every row the strategy yields, whatever company is asked for, and CustomerCompany needs the same check. Callers who ask for one company's data get every company's rows, so screens and reports built on these methods can mix tenants. Each of these methods should return only rows whose CompanyCode matches the requested value, and the existing company-code test should cover them.

In each of these services, the connected branch calls manager.GetEntities with only the strategy. The companyCode parameter is accepted but never used. The doc comments say so openly: ProductType's says it returns every row "with no filter on companyCode", and viewTransactionTender's says it loads the whole view. The logging parameters and the empty-list fallback on disconnect or exception are fine. The only fault is the missing predicate.

Other services in the project already filter with an RdbQuery on the entity type, adding a clause on the data row's CompanyCodeEntityColumn with EntityQueryOp.EQ against companyCode, and pass that query together with the strategy. I'll follow that shape rather than loading everything and filtering in memory. That way the database does the work and the strategy still governs cache versus data source. ProductType's service already goes through PmUtilities.GetEntities elsewhere, so I'll keep using that helper there. The others call the manager directly. Each service's error handling stays as it is. The ProductType and viewTransactionTender doc comments need rewording so they no longer claim the results are unfiltered. CustomerCompany's service probably needs the same treatment, and I still need to look at it.

For the test, I'll extend the existing company-code fact. It seeds rows where an identifying column and CompanyCode both take the loop value c. Then it asserts that GetByCompanyCode for 8 returns exactly one row carrying 8. Using Single() matters: an unfiltered service returns rows for every seeded code and fails. viewTransferDefective has no Id to key on, so I'll use DestinationInvGroup as its distinguishing column.